After ads are blocked, either by BlockAllAds or after a purchase via BlockAdsAfterBuyingInapp, registering an interactive icon place still leads to an icon being shown. Players who paid to remove ads should see no new interactive icons. Blocked ads should take no new places.

Right now AndroidPluginManager.RegisterInteractiveIconPlace passes every call straight to interactiveIconsManager.RegisterIconPlace, whatever the ad-block state. The icons manager probably knows nothing about blocking, so a place registered after BlockAdsAfterBuyingInapp still gets an icon and an InteractiveIconWasShowEvent. I plan to put the check at the point of registration, using the existing AdsBlocked(false). I would rather not teach the icons manager about purchases or hide icons after they are created. Places that are already registered are not touched by this check. Whether blocking should also hide icons that are already showing still needs a separate look.

I will extend the existing limit test in InteractiveIconsTests rather than write a new scene. After the last tap, it unregisters all places with zero hide time and lets two frames pass. Then it calls BlockAdsAfterBuyingInapp, registers (100, 200) again and waits half a second. It asserts that the count of InteractiveIconWasShowEvent stays at three, so no new show event appears.